The device-list builder passes connection types such as "None", "USB", "PCI", "ROOT", "BAT" or "UCNTRL" as string literals spread across a long switch over device types, plus the dock sub-device branch and the ROOT check when adding to the primary list. A single typo here would silently misclassify a device, and the values can drift from the port-handling code that defines what each connection type means. I want these call sites to use the shared definitions the port handler already has, with identical behaviour: every device type keeps the same connection type it gets today.

Right now the main scan loop cleans up each port ID and then switches on the device's Type string, calling AddToDeviceList, AddVideoToDeviceList, AddDockToDeviceList, AddSataToDeviceList or AddUSBControllerToDeviceList with a hard-coded connection type. The same literals appear again in the dock sub-device loop, and AddToDeviceList itself compares connectionType against "ROOT" to decide that the item is the host PC and should get Model and BIOSVersion[] from the system information. Producer and consumer of that "ROOT" value are tied together only by matching spelling.

PortHandler already owns port-related logic (this code calls PortHandler.CleanUpPortID), and it probably already exposes named constants for these connection types: CONNECT_NONE, CONNECT_USB, CONNECT_PCI, CONNECT_ROOT, CONNECT_BATTERY, CONNECT_BLUETOOTH, CONNECT_CAMERA, CONNECT_SAS, CONNECT_VGA, CONNECT_MOTHER_BOARD, CONNECT_NIC and CONNECT_USB_CONTROLLER. I want to point every call site at those rather than add a second set of constants locally or an enum. A local set would duplicate the definitions, and an enum would force changing the method signatures and whatever else consumes the connection strings downstream, which is much wider than I need. Since C# string equality compares values, the ROOT comparison keeps working as long as the constant holds "ROOT".

The thing I have to check carefully is that each constant's value matches the literal it replaces exactly: "BAT" for battery, "BLTH" for the Bluetooth controller, "CAM", "MBD", "NIC", "SAS", "VGA", "UCNTRL". If any constant differs even in case, a device type silently gets a different connection type and the ROOT branch might never fire. I'll open PortHandler and compare each one before switching over, and I'll also glance at other places that read the connection type back to make sure they still agree.

Some literals stay as they are. The second argument to AddVideoToDeviceList ("DisplayAdapter", "Monitor") is a device category, not a connection type, so it doesn't belong with these constants. The dock sub-device branch passes "CNTRL" for a USB controller, which is different from the "UCNTRL" used in the main loop. I'm not going to map it to CONNECT_USB_CONTROLLER, because that would change what dock-attached controllers get; whether that difference is deliberate still needs a look, but it is outside a pure cleanup. The Type case labels themselves also remain strings.

The Dock case keeps its existing behaviour, including the note that every dock is added but port mapping only used the first one; I'm only swapping the "USB" argument. Same for containerDevice being set there. Nothing else in the control flow moves.

For testing, the useful pin is a table-driven check that feeds a scan list containing one item per Type and asserts the connection type each ends up with equals what the old literals gave, including "None" for the pass-through types such as Audio, Memory, Processor and Thunderbolt. A second check should confirm that the Computer item still receives the Model and BIOSVersion[] properties from the system information, which proves the ROOT constant and the comparison line up. A dock sub-device case should confirm DisplayAdapter and default items still get "None" and the USB controller still gets "CNTRL".